The Archive module is out of step with the revised shared Interoperability model. It still refers to the old module status and licence tier values, so it probably no longer builds or reports correctly. It should use the current values and report itself as running after a successful start.

Today the module constructor sets RequiredLicense to LicenseType.Community. Both StartAsync paths set Status to ModuleStatus.Active after awaiting _archiveService.StartAsync, whatever serviceResponse.Data says. The shared enums appear to have been revised. Sibling code in this module is also moving: ArchiveCompare becomes ArchiveItemUpload, FileSystemEntryDiscoverySource.Local becomes Physical, and File is aliased to the DataAccess model. So I am probably chasing renamed members rather than changing behaviour. I will switch both status assignments to ModuleStatus.Running and set the required licence to LicenseType.None. I will check the enum definitions to confirm these are the intended counterparts and not new meanings.

I am deliberately keeping the existing rule that Status changes even when Data reports failure. That rule is documented in the comment, and tidying it belongs to a separate task. Other modules and any code that compares against the old status value probably need the same update. A test should assert that Status is Running after a successful StartAsync and that RequiredLicense equals None.